The project has no single database context that covers everything the API and helper code query. Groups, electricity price schemes, centralized-control details, control logs and user operation logs have no entity types in the MySql models namespace. Without them, the code that reads a device's group or writes audit logs cannot build. They should exist in the models.

The models namespace already holds most of the tables, such as users, devices, user–device links and user parents. A new context built on it, AuxDataContext, still declares DbSet properties for Group, Electrovalence, CentralizedDetail, ControlLog and UserLog, and nothing in that namespace defines those types. The helper code also needs Group: GetDevMessage joins GroupDevices to Groups to find a device's group name. Another models file now aliases Group, Centralized, Schedule and Electrovalence to MySql.Models, so the names must resolve there. I plan to add plain POCO classes in the existing style. Ids and foreign keys are strings, Level is an int, and the log times are DateTime. I am not writing a separate mapping layer.

CentralizedDetail points back to its Centralized. I mark that navigation JsonIgnore so serializing a detail does not recurse through its parent. I should check that Centralized exposes a matching collection, or EF may infer a second relationship. The context sets no keys except for the keyless view, so each entity relies on an Id property being found by convention. A test should confirm the model builds, with every DbSet except the keyless view mapping to a table that has an Id key. It should also check that GetDevMessage returns the group name for a device that belongs to a group.